When a grid item is cloned through Assign, the clone shares the signal tree with its source. Disposing either one then disposes the shared tree, which breaks the other item. Only the item that created the tree should dispose it.

Today Assign copies signalTree from the source by reference, along with the images and the static value, as the comment says. The dispose path treats every item as the tree's owner: if SignalTree is not null, it calls SignalTree.Dispose() and then nulls it. So whichever of the original or the clone is disposed first tears down a CSignalTreeEx that the other is still using. Disposing the second item may also dispose the same tree again.

I'll add a private ownership flag that defaults to true and is set to false in Assign. The dispose path will call Dispose on the tree only when the flag is set, and will still null the reference either way. I'm not moving to reference counting because nothing else seems to need it. The source stays the one owner, so disposing the source while a clone is alive still leaves the clone holding a dead tree. That needs a look at the callers. A test should dispose a clone and check that the source's tree is still usable, then dispose the source and check that the tree is disposed.